Revision tokens cannot be compared with `==` and `!=` by the revision they name; those operators only tell whether two references are the same object. There is also no way to turn a token's text form back into a token. Callers that compare tokens or store them as text need both.

Today `RevisionToken` overrides `Equals` and `GetHashCode` (hashing on `Value`), and `ToString` gives `Value` or an empty string. It has no equality operators, so `==` compares references. Two tokens for the same revision built separately then compare unequal. I'll define `==` as reference equality, or else a non-null left operand whose `Equals` accepts the right. That makes two nulls equal and a null against a token unequal, without dereferencing null. `!=` is just its negation, so the two can't drift apart. I still need to check how `Equals` treats `Invalid`, so that the token of no revision matches only itself. Any existing `==` callers that relied on reference identity also need a look.

For reading text back, null or empty text yields `Invalid` and returns false. Any other text yields a new token and returns true. This mirrors `ToString`, which gives an empty string when `Value` is null, probably the `Invalid` case. Tests should cover:
- Separate instances with equal values compare equal.
- Null works on either side of `==`.
- `!=` agrees with `==`.
- Text read back from a token's `ToString` gives an equal token.
- Null or empty text gives `Invalid` and false.